When a project is created or opened, the form fills the map-layer dropdown and the well map-layer dropdown with one entry per layer and selects the last entry, before the rest of the project state is set up. This duplicates the dropdown setup and fires selection changes too early in loading. Loading should only record the project's layer count and default map layer, and leave filling and selecting those dropdowns to the point where they are actually used.

Right now there are two load paths: one that sets TempFolderpath and the other project fields, and one that restores the project name, TWT file and layer count. Each clears maplayCb and maplayerwell_ComboBox, adds the strings "1" through NrLayers to both, and sets SelectedIndex to NrLayers - 1. Each path also sets se.MapLayernr = se.NrLayers separately. Setting SelectedIndex probably raises SelectedIndexChanged while mapTypeComboBox, griddingTypeCB and the coordinate boxes are still unset, so any handler on those dropdowns runs against half-loaded state.

I am going to delete the fill-and-select blocks from both paths and keep the se.MapLayernr = se.NrLayers assignment, so the default map layer is still the last layer. I am not moving the loops into a shared helper called from both paths. That would remove the duplication but still set the selection during load, which is the early event I want to avoid. I still need to check where in this file the two dropdowns get filled, whether that code already uses se.NrLayers, and whether it sets a selection that agrees with se.MapLayernr. If nothing fills them there, I have to add that before this is complete.

A test should pin down a few things. After creating or opening a project, se.MapLayernr must equal se.NrLayers. Opening a second project with fewer layers must not leave stale entries in either dropdown once they are used. A project with NrLayers of zero must still load cleanly.